RetrieveChipDefinitions reports how many chip definitions it loaded. Callers only need to know whether loading succeeded at all, so they end up comparing the count against a threshold. It should simply say whether at least one definition could be loaded.

Today RetrieveChipDefinitions reads every *.xml file in the chip-definitions folder, in name order, and skips files that are not chip definitions. It then assigns the collected list to chipDefinitions, resets CurrentSelectedChipIndex to 0 and returns list.Count. The test that checks the shipped definitions has to write the comparison ">= 1" itself. The real question for any caller is whether there is anything to work with. An empty folder, or one holding only non-definition XML, gives zero, and that is the failure case. So I make the method return bool, true when list.Count > 0, and update the doc comment to say it returns false when no definition could be loaded.

The assignment and the index reset still happen even when the list is empty, so state handling does not change. Other callers that use the int return value will probably stop compiling and need a look; the known test now asserts the boolean directly. Anyone who needs the count can still get it from NumOfChips. A test should pin down true for the shipped definitions and, ideally, false for a folder with no valid definitions.